A ban placed on a player while they are online does not hold. When the player's own client next saves their record, for example after they change their display name, the ban flag in Firestore is written back to false from the client's stale copy. Bans must survive the player's own saves. Also, play time should count only real game sessions. Time spent idle in the menu, or after leaving a match, must not add to totalTimePlayed. The net stats overlay must keep drawing its full contents, including the tick line, in the frame where a session stops and before the menu loads.

SaveFullRecord merges the whole LocalRecord into the player's document with SetOptions.MergeAll. LocalRecord is loaded once at startup. If an admin later sets isBanned on the document, as BanPlayer does, the client still holds the old value, and its next full save writes that old value back over the ban. The same applies to the admin flag. I want to narrow the write to the fields this client actually owns: googlePlayId, unityPlayerId, displayName, totalKills, totalTimePlayed and lastSeen. Refetching the record before every save is the other option, but it still leaves a race, and it costs a read on each save. Leaving the two flags out of the write means the operator and admins are their only writers.

The StartupTests case reproduces the ban scenario through the real flow. It loads the menu, waits for FirebasePlayerService.Instance.IsReady, writes isBanned true straight to the document as an admin would, and then renames the player through NameField. The name change leads to a full save. It waits until displayName reads "Nova", which proves the save landed, and then asserts that isBanned is still true. Checking in that order matters, because reading the flag before the save lands would pass even with MergeAll.

The play-time rule is that only session time counts, and the existing test covers just the happy path. The new case first resumes, waits 600 frames and pauses while still in the menu, and expects totalTimePlayed to stay 0. It then hosts as "Ana", plays 300 frames and clicks BackToMenuButton. Afterwards played must be at least 5, and a second menu resume and pause must leave it unchanged. That guards against the session timer staying armed after the session ends. The fix for the timer itself probably lives in the session or service code, and I still need to look at exactly where the timer starts and stops.

Leaving a match stops the network session one frame before the menu loads. In that frame NetStatsDisplay still runs OnGUI, and NetworkTickSystem is probably null by then, so reading LocalTime.Tick would throw. The overlay would then stop drawing partway through. A null-conditional on NetworkTickSystem keeps the "Tick: " label drawn. The test grabs the NetStatsDisplay object before the click and checks GUILayout.LabelsOf for a line that starts with "Tick: ". I am also updating the SessionTimeTests summary to say that only session play time reaches the record.